Line annotations get broken appearance streams. Where the border and interior colours are set, the path is closed with colour-setting operators (RG, K) that have no operands, and the scaling "cm" has no trailing space, so it can run into the next token. Viewers then reject or misdraw the line and its end symbols. The paint step should fill, stroke, or fill and stroke according to which colours are present.

Right now the colorOperators table holds "RG RG ", "K RG " and "K K ". After the final "l", the code writes one of these and then a fixed "S ". RG and K are operators that set colour, and they take operands. Used at that point, with no operands, they only produce invalid content, and the real paint step is always a plain stroke no matter what colorState says. The comment says index 1 means interior only and 2 means border. So the table should hold path-painting operators: "f " to fill the interior, "S " to stroke the border, and "B " to do both. The table entry then becomes the whole paint step, and the hard-coded "S " goes away. The separate "cm" write also needs a trailing space, like the other operators here, so it stays apart from whatever follows. The companion ellipse code is getting the same kind of f/S/B table and separator fixes, and the flatten code is getting separator fixes.

Index 0 is an edge case. It maps to an empty string, so once the fixed "S " is gone, that state writes no paint operator after the path. I need to check whether colorState can really be 0 and what the stream should hold in that case. A test should generate line annotations for each colour combination and confirm the stream ends the path with f, S or B as expected, with no bare RG or K, and with "cm" separated from the next token.